The string property setters on the interop model classes, such as PushNotificationRegistrationModel and QueuedFunctionModel, name their locals in a terse double-underscore style (__this, __v). Those names read like compiler output and tell a maintainer nothing. Sibling wrappers use other spellings again (___thisPtr, __this_pointer, __value_1), so the same pattern looks different from one class to the next. I want these setters to use short, descriptive local names that match the rest of the wrapper code. The change should make the code easier to read and review without changing how any field is read or written.

Each string setter in this file follows the same steps. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), converts the managed value with IL2CPP.ManagedStringToIl2Cpp, and stores the result with IL2CPP.il2cpp_gc_wbarrier_set_field. The field address for that store is the object pointer plus the offset from il2cpp_field_get_offset for the property's NativeFieldInfoPtr. The locals holding the object pointer and the converted string are called __this and __v. That covers NotificationEndpointARN on PushNotificationRegistrationModel, and ConnectionString, FunctionName and QueueName on QueuedFunctionModel.

The problem is only readability and consistency. The code runs correctly, but the names say nothing. __this can be mistaken for the managed this, when it is actually a raw native address. __v does not say that it holds a native string handle rather than the managed value. The other wrappers I am updating in the same pass use thisPtr for the object address, nativeString for the converted or read string, and fieldPtr or offset where those need a local. I will use thisPtr and nativeString here so that a reader moving between RegisterQueuedFunctionRequest, GetMatchmakingQueueRequest, GroupRole and these models sees the same words for the same things.

I am only renaming. I am not restructuring these setters to match the longer form in RegisterQueuedFunctionRequest, which computes offset and fieldPtr as separate locals. That would add lines without making anything clearer. The inline thisPtr + offset expression is short enough to read as it is. Keeping the statement order and expressions the same also makes the review trivial, because the only thing that differs is the names. The getters in this file already use offset as a local, and that name fits the convention, so I leave them alone.

The point that needs care is that the write barrier call has to keep the same argument order. The object pointer goes first, the field address second and the new string handle third. A rename done carelessly could swap thisPtr and nativeString, and the result would compile because both are nint. I will check each of the four setters separately. I will also keep the existing comments about the write barrier. They explain why a plain pointer write is not used, and that reasoning does not depend on the names. There is no new behaviour, so nothing changes for null values or empty strings. Those still go through ManagedStringToIl2Cpp exactly as before.

Across the project, the constructors in the sibling files get the same treatment: ___this_pointer, __args_list, __retval and __exception_pointer become thisPtr, args, ret and exc. Other wrapper files that still use the old names probably need the same sweep so the convention holds everywhere. I should search for the remaining double-underscore locals in the wrapper code rather than assume this batch covers them all.

For testing, behaviour should be unchanged. A round-trip test on each property is enough: set a string through the setter, read it back through the getter and assert that it matches. For one of them, also set a new value and force a native collection before reading, to confirm the barrier store still hands the runtime the correct reference. Setting null and reading it back should also behave as it did before.